A vehicle config can give a short left-side boarding path of three points next to a full six-step right path. A driver boarding from the left then uses the short path instead of climbing the steps, and may end up off the seat. Left-side boarding should only use the left path when it is as complete as a stepped right path is required to be.

Today UsesSteps treats the right-hand BoardingSteps as a stepped path only when it has at least six points. Steps(side), however, picks LeftBoardingSteps for side < 0 as soon as it has more than one point. That check is far looser. A three-point left path on a cab with six right steps is accepted for a left entry, even though it would never count as a step path on the right. The boarding code probably assumes the six-point shape once UsesSteps is true, so that driver follows the wrong path.

I'm changing Steps so the left path needs the same six points, and a shorter one falls back to BoardingSteps. The doc comment will say so. I'm not adding a separate left-side UsesSteps, so one threshold covers both sides. The test should build a cab with six right steps and three left points, board from the left (DoorSide -1), and wait until TransferPhase is 0. Then it checks that the driver sits within 0.02 m of the seat.